In the test scene setup for battle, the player switch buttons and the touch pad keys are tk2dUIItems that have no collider. They can't be hit by input, so tests that press them don't reach the handlers. Every button built for tests should be clickable the way the menu buttons already are.

BattleScene builds the HUD player switch buttons by adding a tk2dUIItem to a hidden GameObject. The Key helper builds pad keys by adding a tk2dUIItem to a child of the pad. Neither object gets a BoxCollider. tk2d UI hit testing probably goes through colliders, so these items never report down, up or click. Then OnClickSwitchAvatar and OnButtonDown/OnButtonUp never fire from simulated input. MenuTests works around the same gap call by call: the army buttons, the back button and the play button each get a BoxCollider after Button is called.

I want the collider added right where each tk2dUIItem is created. That means the player switch loop and Key in BattleScene, and the Button helper in MenuTests. Adding it per call site is how the current menu code does it, and it is what left the battle buttons broken. Once Button adds the collider, the separate BoxCollider calls at the menu call sites have to go, or those objects would get a second collider. Other places that add tk2dUIItem probably need the same check. Tests should confirm that a simulated press on a switch button and on a pad key reaches its handler.